The damage listener's "durability empty" event is misspelled as "Durablity". Every player state that subscribes to it has to repeat the typo. Several state classes also name the parameter of their update override `input` even though it receives a Player. Both are confusing to read and search for, so the spelling should be fixed and the names made consistent across the player states.

Each player state, including this one in the PlayerLogic namespace, subscribes `OnDeath` to `DamageListener.DurablityEmptyEvent` when it is built. It unsubscribes in its teardown next to the `PowerUpEvent` removal. The event name itself is misspelled, so the fix starts at its declaration in DamageListener. Once it is renamed, every `+=` and `-=` site has to move in the same step or the build breaks. That covers this state plus PushOff, Swing, Overshoot, Landing, FreeRun, Idle, Stun and FreeFall, and probably any other subscriber, which a project-wide search should confirm. I'm deliberately not adding an alias or an obsolete forwarder. The event is internal, so a clean rename is simpler.

While I'm in these files I'll also rename the `UpdateState` parameter from `input` to `player`. The body here never references it, so nothing else in the method changes. The same tidy-up extends to the misspelled `AimImmidiate` call sites in other states. There's no behaviour change to test beyond compiling. It's still worth checking that subscribe and unsubscribe stay paired, so death still triggers and no handler is left dangling after a state is disposed.